In the profile screen, triggering a second goat animation before the first has finished does not cancel the earlier return to idle. The old timer still fires and cuts the new clip short with "idle". Each new animation should fully replace any pending idle return.

PlayAnim calls StopCoroutine("ReturnToIdle") and then starts the coroutine by passing the ReturnToIdle(length) IEnumerator. Stopping a coroutine by name only affects coroutines that were started by name. So the string stop never catches the earlier run, and every call stacks another timer. A short clip played right after a long one is fine. A long clip played after a short one gets interrupted when the earlier, shorter delay runs out.

The fix is to start it by name too, with StartCoroutine("ReturnToIdle", length), so the existing string stop matches. The single float argument fits the one-parameter string overload. I prefer this to keeping a Coroutine handle because it matches how the nearby spider and dinosaur scripts now restart their ToggleHit timers. The comment needs to describe the new behaviour. GetClip still has to return a clip of that name.

A test should play a short clip, then a longer one right away, and check that idle starts only after the longer clip's length, measured from the second call.